The quiz and test forms cannot load their button images when the application runs outside Windows, for example under Mono on Linux or macOS. Every image path into the "slike" folder is written with a Windows backslash, so the letter images, the ok/error images and question pictures are not found there. Because the letter images load outside the error handling in each form's Load, the form fails to open at all. The images should load from the same "slike" folder on every platform. Windows behaviour must stay the same.

In ATestForm, the "slike" prefix is hard-coded with a backslash in several places. It appears in the PutDoSlika constant, in the PathBottonOk and PathBottonError fields, and in the Image.FromFile calls for slovoA, slovoB and slovoC. Those calls happen in Load and again in the two handlers that reset the buttons when moving between questions. On Windows the backslash is a separator. On a Unix-like runtime it is an ordinary filename character, so "slike\slovoA.png" names one odd file in the current directory, not a file inside slike. The comment in Load notes that these loads sit outside the Try, so the missing image throws straight out of Load.

The fix I am choosing is to write the paths with a forward slash. .NET file APIs on Windows accept "/" as a separator, so one spelling works on both platforms. Another option is building paths with Path.Combine or Path.DirectorySeparatorChar. PutDoSlika, though, is a Const, and Path.Combine cannot appear in a constant expression. That would mean turning constants into fields and touching every place that concatenates them, which is more churn for the same result. Swapping the character keeps the existing structure intact.

Some behaviour stays as it is. The image paths remain relative to the current directory, not Application.StartupPath. The letter loads stay outside the Try. I am not changing either of these here. One thing needs a look: PutDoSlika is probably concatenated with picture names read from the database. If any stored name contains a backslash, that part would still break off Windows. The same literals appear in frmTTestCD, QuizForm, PspTestForm and frmTTestA, so all the forms need the same edit, or the problem just moves to another screen. A search for any remaining "slike\" text across the project should come back empty.

A test should open each form on a non-Windows runtime with the slike folder beside the working directory. It should check that Load completes and that btnA, btnB and btnC have images. It should also check that moving forward and back re-loads them and that the ok/error images appear after answering. The same run on Windows should behave as before.